Posting an approval without remarks to the complaint approval endpoint does not bind reliably today. Callers should be able to send only the event value and the id, or the event value, remarks and id. Both forms must reach the Approval action with id bound correctly.

The Approval action currently has one route template: the approval base, then {seedingApprovalEventValue}, then an optional {remarks?}, then {id}. An optional parameter in the middle of a template does not behave as the comment above it claims. ASP.NET Core routing does not let a required segment follow an optional one like this. So a URL of the form event/id does not get id bound from the last segment, and the template itself may be rejected. The comment describes behaviour the routing system does not give.

I could move remarks to the end of the template, but that changes the URL shape existing callers use. Instead I'll make remarks required in the three-segment template and add a second HttpPost template without remarks. The action signature can stay as it is, since remarks is already nullable and the two-segment route leaves it null. I'll rewrite the summary comment to match. A test should show that event/remarks/id binds all three values, and that event/id binds id with remarks left null. It should also check that a numeric remarks value does not make the two routes ambiguous.